When the flow takes the "BACKTOWEBPENDING" or "Finish" path, the user is sent away with a remote post to another page. The code still goes on to treat the request as one that stores data, as the normal paths do. These redirect-out paths should leave that data alone, the same way other exit paths probably do.

In this switch, most cases end in `break`, and a `setData` flag probably controls whether some data-setting step runs after the switch. The "BACKTOWEBPENDING" case builds a `RemotePost` to `sessionContext.ReturnPath` and sets `IrpFunction` to "WEB_SUBMIT". The "Finish" case posts to `Constants.UtilSettings.EntPath` with `IrpFunction` set to "LOGIN". Neither case clears `setData`, so the later step still runs even though control is leaving for another application. That likely writes stale data or conflicts with the post that was just issued.

The simplest fix that matches the flag already in place is to set `setData = false` at the top of each of these two cases. I would not restructure the flow or return early, because the code after the switch may still need to run. I still need to check where `setData` is read and whether other redirect cases already clear it. A test should drive each action and assert that the post-switch data step is skipped, while the remote post URL and `IrpFunction` come out unchanged.